When a folder such as "UploadEmitidas" is listed in S3, the result also contains its own folder marker and keys from sibling folders sharing the prefix, like "UploadEmitidasProcessadas/...". Upload counts come out wrong. Listing should return only that folder's contents, and empty paths should create nothing.

The listing method turns backslashes into slashes and calls ListObjects with the path as the prefix. It then drops only the key equal to the path. With a configured folder like "UploadEmitidas" and no trailing slash, the prefix also matches everything under "UploadEmitidasProcessadas/". The marker key "UploadEmitidas/" never equals "UploadEmitidas", so it slips through too, and the upload step sees extra files. I make sure the path ends with "/" before listing, as the routine above it already does. That fixes both problems at once, and the existing filter afterwards now drops the marker. Keys in subfolders are still returned, and still only one page is read, so I rewrite the comment to match.

In that routine above, a path that is empty or only whitespace after normalizing would become "/". I return early instead, so no stray root object is created. The test configures "UploadEmitidas" without a slash. It should assert "fazer upload. 1 arquivos.", check that the file lands in the processed folder, and check that only the marker remains.